The quick-graph setup code in the application layer does not fit the framework types it uses, and probably does not build. It spells out the common-field type by a full namespace path. This differs from how the same type is named further down in the same file. The selection subscription also checks for a chart-type value, `Time`, that probably no longer matches the chart type the comment calls "time". I want this code to build and behave as intended. Line and bar charts should follow the domain selection, other charts should not, and the default-field check should keep rejecting anything that is not a common field.

Today the code builds two lists of `DictionaryEntryEx` entries, the default fields and the common fields. Each entry wraps a common field made by `NewCommonField`, and every one of those call sites names the type through the full path `Syrofen.Framework.EditorModel.QuickGraphCommonField`. Near the end of the file, the default-field check and the cast that follows use the short name `QuickGraphCommonField`. So the short name already resolves in this file, probably through a using directive. The long path is the odd one out and probably does not bind to the type from inside this namespace. I will use the short name at every construction site. That matches the existing cast and removes the dependence on how the full path resolves. Adding an alias or moving the type would touch more than this file needs.

The subscription to `DomainSelectionEventChannel.SelectionChanged` depends on `chartType == ChartType.Time || chartType == ChartType.Bar`. The comment says only time and bar charts follow the selection. I believe the enum value for the time-series chart is `Line`, so I will compare against `ChartType.Line`. I still need to check the `ChartType` definition to confirm that `Line` is the time-based chart and that no separate time member exists. The bar branch and the comment stay as they are. Element and project events are still wired for every chart type, as the comment says.

The default-field guard currently reads `_defaultField.Value as QuickGraphCommonField == null`. Precedence makes this `(x as T) == null`. That is correct unless the type defines its own `==` operator, in which case the comparison would go through that overload. Writing `!(_defaultField.Value is QuickGraphCommonField)` expresses the intent directly: throw unless the value really is a common field. It does not depend on operator overloads. Behaviour stays the same for a null value and for a value of another type; both still throw `InvalidOperationException` before the cast.

The other logic stays untouched. The "<All>" entry is still inserted at index 0 of both lists, with a freshly created field object for the default list so the two lists do not share one instance. The key still comes from `TextManager.Current["AllSCADAFields", ...]`, with an empty type string. The other files in this effort make similar type-alignment fixes, such as enum-to-int casts and interface types. Anything else in this file that still refers to outdated names needs a separate look once it builds.

A test should pin down three things. A line chart and a bar chart both react to a domain selection change, and any other chart type does not. The default-field check throws for a null value and for a non-common-field value, and passes for a real `QuickGraphCommonField`. After setup, "<All>" sits first in both lists, and the two entries hold distinct field instances.